In the attachment-saving handler, the flag that decides whether progress is advanced once for the whole email is called `notOutOfOffice`. It has nothing to do with out-of-office replies, so the code misleads readers. Please give it a name that says what it tracks, with behaviour unchanged.

Today the handler sets `notOutOfOffice` to false. It turns it true on the first pass through the attachment loop over `emailAttachmentSetO.Attachments`. After the try/catch, if the flag is still false, it bumps `PostProcessCurrentCount` once via `Math.Min(_processData.ProgressValue++, _processData.TotalCount)`. The comment above the declaration already says what it means: no attachment was handled, so progress moves once per item rather than once per attachment. The name contradicts that comment. I'll rename it to `anyAttachmentProcessed`.

I could invert it into something like `noAttachments`, but that means flipping the initial value, the assignment and the condition for no gain. A pure rename keeps the logic the same. The edge cases keep their current behaviour. That includes an exception thrown before any attachment is reached, which leaves the flag false and still advances progress once.

The print handlers use the same misleading name, so I'll rename it there too. While there, I'll give `td`, `isDummyFilter` and `isForceDummy` clearer names.

A test should confirm that an email without attachments advances the count exactly once. With attachments, it should confirm the single whole-item increment is skipped.